Filtering on a multi-lookup or user custom field returns records that do not hold the chosen id. These fields keep their ids as a comma-separated string. A filter for id 1 also matches a record holding "11,3" or "3,12", because part of a longer id looks like a match. The same happens with the "current user" filter, so users can see items assigned to someone else whose id merely starts or ends with theirs. Filters on these fields should match whole ids only, for every operator that uses this lookup, including the current-user case.

GetMultiLookupCustomFieldSql builds one OR'd clause per id. Each clause checks three things: that CHARINDEX finds ",id" in StringValue, that it finds "id,", or that StringValue equals the id. The first two checks only anchor one side of the id. So ",1" is found inside "3,12" and "1," is found inside "11,3". The same pattern appears in both operator branches that loop over the values and in the CurrentUser branch, which builds it around CAST(@DelegateID AS NVARCHAR(MAX)).

The fix I want is to anchor both sides at once. I will wrap the stored string in commas, as N',' + StringValue + N',', and search it for ",id,". This matches an id at the start, in the middle, at the end, or as the whole value, and never as part of a longer id. I prefer it to LIKE, which would bring wildcard handling, and to splitting the string, which depends on server features and changes the query's shape. It stays a single CHARINDEX, like the code already uses. Each value still goes through isLongValid, so it cannot contain a comma. I will keep the equality fallback. The wrapped search already covers it, but it costs little and leaves the clause shape familiar.

Edge cases: an empty StringValue becomes ",," and matches nothing. A NULL StringValue gives a NULL concatenation, so CHARINDEX gives NULL and the row drops out. If some rows store spaces after the commas, neither the old form nor the new one matches those ids reliably, and that is probably worth a look. I also need to update the doc comment to describe the new matching. A test should pin the exact SQL for a MultiLookup IN with one value and for a User field with CurrentUser, so any later change to the anchoring is caught.